In GetCollections, the local variables have misspelled, unclear names ("reults", "newResutl"). They make a small method harder to read and search. They should be renamed to say what they hold, and the method's behaviour must not change.

GetCollections looks up the first entry in _collections whose CollectionType matches the requested type. It wraps that entry in a one-element array, or returns an empty array when there is no match. The array goes back as a successful Deferred. The logic is fine. The problem is the two locals: "reults" holds a single collection and "newResutl" holds the array. Both are misspelled, and the first is plural for a single item, which misleads anyone reading the method alongside the comment saying it returns at most one collection.

I'll rename them to collection and collections so the single-versus-array distinction is visible. I'll keep the FirstOrDefault lookup, the null check and the empty-array fallback exactly as they are. Both names are method-local, so nothing else needs to change. Existing tests, if any, should still pass: a matching type yields one element, and an unmatched type yields an empty array, not null.